Using a hero's special attack in PVP is unreliable. The attack method can fail when no attack object has been created. The host's response to the other player also builds its event data in a form the receiving side probably does not read correctly. The special attack should work without errors on both sides.

The special-attack method in Hero sends START_SPECIAL_ATTACK to the fsm when one exists, then returns attack.gameObject without checking attack. If no attack object was created, this throws a null reference and breaks the calling flow. I'll return null in that case and let callers handle it. The callers probably need a look to confirm they tolerate a null result.

In the host branch, the response Hashtable is filled using the ParamKeyBasic.Sender and ParamKeySPAttack.Position enum values as keys. Hashtable keys compare by boxed type, so an enum key will not match an int key. The receiver probably looks these up by int, as network event payloads usually are. I'll cast both keys to int rather than changing the receiving side, so they match whatever int-keyed convention is used elsewhere. I still need to check that other senders and the reader use int keys too. Tests should cover two things: the method returning null without throwing when there is no attack, and the receiver reading the sender and position from a host response.